In the house editor, switching the selection directly from one decor item to another leaves the back command in the wrong state. Pressing back may then run the remove handler, or it may fire more than once. A repeat subscription to the sale-start event can also show the sale twice. Back should always apply the newly selected item's edit, and each new sale should show only once.

When the user clicks another decor item while one is already selected, the code commits the current one through ForceSelectedDecorItemCommit and then reassigns _selectedDecorItemView and selects it in _worldView. It does nothing to the back-command listeners on Main.Instance.globalInputController. Whatever was registered for the previous item stays registered: possibly OnEditRemoveButtonClick, possibly an apply listener that then gets added again. So back can trigger the wrong action or fire twice. I'll remove both OnEditRemoveButtonClick and OnEditApplyButtonClick, then add OnEditApplyButtonClick once. Removing a handler that isn't registered is probably harmless, but that still needs a look in the input controller.

The same duplication happens in the sale-timer code. When timeLeft < 0 it subscribes ShowAction to ActionController.Instance.OnStart. If that path runs more than once, ShowAction stacks up. Unsubscribing before subscribing keeps exactly one handler. A test should switch between items several times and check that one back press applies the edit once. It should also expire the sale twice and check that ShowAction runs once per start.